Two gaps in the game's flow. The tutorial screen has no Return button, so players cannot go back to the main menu from it. Also, after a level is won and Continue is pressed, the game state is not set back to play, so the next round does not properly start.

The tutorial GUI only draws its two labels and has no way out. Today the test gets back with the generic Menu() helper. I'm adding a Return button in PacManGame that sets state to "menu". The tutorial test in JobTests should then click Return the way a player would, not rely on the helper, so the button itself is covered. After clicking it, clicking Play should still show the Survival button.

Separately, the win path's Continue handler raises level, clears ScoreScript.score and numberOfJetonStart, and reloads "Level1". It never resets state, so state probably stays on the win screen's value. I'll set state to "level_1" there. In the PacPunk test, after TakeTokens and Continue, I'll assert the state is "level_1" right next to the existing check that level is 2. That pins down that the round really resumes, not just that the counter went up.